When a record is edited by someone other than its creator, the check of the editor's configuration treats an empty result as if a match were found. This wrongly skips or wrongly applies the follow-up user check. An empty lookup should count the same as no result.

Right now the code fetches `configs` from `DTO.Config` for `WsBrarerexApi.UpdatedBy`. It goes on to query `DTO.UserData` for `objOld.CreatedBy` only when `configs == null`. Probably `DTO.Config` sometimes returns an empty list rather than null when nothing matches. In that case the user-data branch is skipped even though no config row exists, and the empty list quietly counts as a hit. I'll make the guard `configs == null || configs.Count == 0` so null and empty mean the same thing.

The same pattern appears in many sibling models. Some check for null before falling through. Others use `!= null` to return early or to set a flag like `isMod`. Each needs its matching form, either `|| Count == 0` or `&& Count > 0`. Changing `DTO.Config` to always return null on empty would be one central edit, but other callers may depend on getting an empty list, so I'll fix the call sites instead. A test should cover the case where `DTO.Config` returns an empty list and check that the `UserData` check then runs. It should also check that a non-empty list still skips that check.